In the card enchant popup's level-up material list, the list can be dragged while its opening animation is still running. The list should then stay on the later rows the drag brought in, and a card tapped there should go out as the material of the level-up request. The fear is that instead the list springs back to the start or the wrong card is sent. This needs a regression test.

The only change is a new test, so I'm pinning down behaviour rather than fixing code here. The scenario: open the upgrade popup via btnLevelUp. While the scroll view's opening spring is still running, press row 3 of m_ScrollView0's Grid, drag it -600 along x, and release. My understanding is that the touch should stop the spring. The content bounds should also cover every row, including the hidden first and last templates' widgets, so the list does not restrict back to the top. After letting it settle for 2.5 seconds, I read the Head.Index of the first scroll view on the CardEnchantPopup and require it to be at least 7. If it isn't, the failure message reports which row it sprang back to.

Then I pick the row two past the head, which is a late row that was brought in by the drag. I tap it, press m_LvGradeButton0, capture the GAME_CARDENCHANT body, and wait until the player is unlocked. The assertion compares material_list with that card's Get_serial(0). This checks that the visible card is the one actually picked, not a stale template. I wrap the interaction in Player.NoExceptions so that errors thrown during the drag or the pick also fail the test. I keep the assertion outside that wrapper, mirroring the neighbouring tab test.